The fixed list of service level kinds (T245 with its entries T244) is the only helpdesk class left in the old namespace, still using the old core dictionary types. The sibling classes have moved to N0.N1.N12, so it must move too, with its lookup renamed to match.

T245 derives from DictionarySystemSmall<T244>, imports LanmeRel.Core.Application, and lives in LanmeRel.HelpDesk.AClasses. The service level classes it depends on, T241 and T242, now sit in N0.N1.N12 and use the N0.N3.N5 core types. I move this file into N0.N1.N12 and alias Application to N0.N3.N5.T32, so the internal constructor T245(Application) keeps its shape. I also alias DictionaryText to N0.N3.N5.T18, which the entry class probably needs. The base class becomes the fully qualified N0.N3.N5.T21<T244>. I avoid an alias for it because the other files name their dictionary bases that way too.

GetServiceLevelType becomes M476. Its body stays a linear scan matching t.ServiceLevelType and still returns null when a T241.T467 value has no entry. Every caller of GetServiceLevelType has to be updated, and each call site needs a check. A test should confirm that each T467 value in the list resolves to the entry with that ServiceLevelType through the new name.